The firewall check misspells one of its local variables as "aleadyEnabled", and its comment repeats the typo. The Bluetooth receive code names its only read buffer "receiveBuffer2", although no first buffer exists. These names make the code harder to read and search. I want them corrected to plain, accurate names without changing what either piece of code does.

The firewall check calls netFwMgr.IsPortAllowed for this executable's path, with IPv4, UDP_PORT and UDP. It receives two boxed outputs, one of which is the misspelled aleadyEnabled. It returns true only when both outputs are non-null, the enabled flag is true and blockedByPolicy is false. I am only fixing the spelling to alreadyEnabled, in the declaration, the out argument, the condition and the explanatory comment. The null checks and the order of the casts stay exactly as they are, so a null output still fails the check instead of throwing on the cast. Both variables are declared inside this block, so nothing outside it refers to the name.

In the same pass I rename receiveBuffer2 to receiveBuffer in the Bluetooth read. That covers where it is allocated at 256 bytes, its use in ReadAsync and the ASCII decode, and where it is set to null afterwards. I still need to confirm that no other receiveBuffer is already in scope there, or the rename will not compile. Behaviour does not change, so a build plus the existing firewall and command-splitting checks, such as "LINE|CIRCLE|", should be enough.